The shared helper methods that screens, proxies and map code rely on have no tests, so a regression in config parsing, time display, map index wrapping, message tag extraction or checksums would go unnoticed. I want a unit test that pins down their expected behaviour on representative inputs, including the awkward edge cases.

The helpers in Utils are used widely. Several of them turn loosely written data into strict forms: brace-style CSV arrays become JSON and indices wrap around a map size, while Formatter turns seconds into clock text. Those conversions are easy to break without anyone noticing. I'll add one xUnit fact to the existing WidgetTests class instead of a new test file, because the class already hosts Unity-side tests. I also need a using for SELSAVIO, probably because JsonUtil or Formatter lives in that namespace.

The test should pin down these behaviours. ParseCSVArray should turn brace pairs into bracketed JSON whether or not the input already has outer brackets, and the result should round-trip through JsonUtil.ToObject into int[][]. FormatTime should give plain hh:mm:ss below a day, a "1d" prefix above a day, and hours past 24 when the day flag is false. NormalizeIndex should wrap both -1 and a value past the size, using 800. GetTagFromContent should return the value and also strip that tag from the ref string, leaving the other tags in place. Md5Sum on an empty string should give the known lowercase hex digest.